The helpers that read output values from the Bebop interface wrapper, for double, float, int, bool and float-array data, all use a vague local named obj for the value passed by reference to getOutputData. That name hides what the variable is for: it is the boxed result that the call fills in. The array helper also uses a needless temporary before returning. The goal is clearer names and tidier code, so the helpers are easier to read and maintain. Behaviour must not change.

Each scalar helper works the same way today. It sets a typed result to a default, boxes it into an object local called obj, passes obj by ref to bebopInterface.getOutputData, and then unboxes obj back into the typed result. The name obj does not tell a reader that this local is a boxed copy the native side overwrites. That fact matters, because the cast back to double, float, int or bool only works if getOutputData puts back a box of exactly that type. I am renaming the local to boxedValue in all five methods so the pattern reads the same everywhere and says what it does.

In GetOutputDataInArray the boxed local holds the ManagedVector reference. The method then reads vector.Data, not the boxed local. So it probably relies on getOutputData filling the existing vector object in place. If the call replaced the reference in the box instead, the method would still read the old vector, which is the same behaviour as now. I am keeping that read of vector.Data as it is and only dropping the temporary float[] result by returning the cast directly. I am not pulling the scalar methods into one generic helper: that would change the public surface for little gain.

Nothing outside these methods uses the local names, so no callers change. A test should confirm that each helper still returns the value getOutputData supplies, and that the array helper returns vector.Data as float[].